The client flow tests are trying to cover the game server's refusal rules as well as the client's screens. They check that a second extra result box is refused with ALREADY_TAKEN, that a raid with no entries left is refused with NO_ENTRY_LEFT, and that a theme star reward needing more stars than held is refused. The client tests should cover only the normal client flows, so that they break only when the client changes.

In the dungeon run test, after the first "OneMoreBtn" pick takes 10 stones and adds a second box, the test clicks the button again. It then waits for "MessageBoxUI/Panel", checks that the message reads "ErrorCode : " plus GameServer.ResultCode.ALREADY_TAKEN, checks that the cash is still 25 and the bag is still nBag + 2, and dismisses the box. These steps test the server's one-extra-pick rule through the UI rather than anything the client decides. The raid test O2 and the second half of the theme reward test L9 do the same for the entry count and the star requirement. Because of this, the client tests depend on the exact refusal logic and error codes of the test server. Those rules are probably better pinned down in tests aimed at the server itself, though I still need to confirm where that coverage belongs.

I am dropping only the refusal steps. The successful pick stays, together with its asserts that cash is 25, the bag holds nBag + 2, and two result boxes are in the inventory. The comment becomes "One more box for the stage's 10 stones" with no "only one". The village return continues from that state. Since no message box is opened any more, the DismissBoxes call goes as well. O2 is removed entirely. L9 is renamed so its name no longer promises a once-only, star-gated check.